Where the code explains why the current Word document can't be checked, it copies docProps into a throwaway local named jb and then tests that copy. The name means nothing and makes the branches harder to follow. I want the branches to read the value directly, with the messages unchanged.

When wordDocActive is true, docProps is non-negative and Util.IsDocumentCheckable rejects it, the block assigns docProps to jb. It then tests jb against the bit masks. If bit 1 is set, it reports a protected document. If either bit of 12 is set, it reports that the view is not Final Showing Markup. Otherwise it formats jb into an "unknown properties" message. Nothing ever changes jb, so the copy is pure indirection, and the name jb is unclear. I could rename the local to something more descriptive, but it would still just duplicate docProps, so I'll reference docProps directly instead.

Behaviour has to stay identical. The same masks must be checked in the same order, bit 1 must still win when bits 1 and 12 are both set, and the unknown-properties message must still print the same number. A test could pass values such as 1, 4, 8, 5 and 16 and check the reason and fix strings. I'm making the same kind of cleanup elsewhere, where a variable is assigned and then immediately returned.